When I browse for the target file from this settings dialog, the file dialog does not open in the folder of the path already entered, and the entered name is dropped. It should open where the current file lives, with that name preselected.

The handler cleans line breaks out of tbTargetDir.Text and then uses that text as both InitialDirectory and FileName. The text holds a file path, not a folder, because it is also used as FileName. Passing a file path as InitialDirectory is wrong, and the Directory.Exists test on that same text fails for a file. So the code always falls into the branch that clears InitialDirectory and FileName. The dialog then opens in a default place with an empty name, even when the path is valid.

I'll set InitialDirectory from Path.GetDirectoryName of the text and test that folder with Directory.Exists, leaving FileName as the full text. I prefer this to dropping the existence check, because a folder that is gone should still reset the dialog. Edge cases need a look. An empty text box could make GetDirectoryName throw, depending on the framework. A bare file name or a drive root gives a null or empty folder, which Directory.Exists rejects, so the reset applies. A test should confirm that an existing file path gives its folder as InitialDirectory and keeps the name, and that a path in a missing folder clears both.